The update-context test's absolute-URL case uses a different loopback address and a privileged port, unlike every other case in the test. It should use the same loopback host and an unprivileged port, and still show that an absolute update URL replaces the deployment base.

The test first builds a `DeploymentUpdateContext` from a base deployment URI on loopback port 8080 and checks the relative `UpdateUri` and `GetFileLocationUri` results. It then passes a `DeploymentUpdateConfig` whose `Url` is absolute, on a second loopback address and port 81, and asserts that `UpdateUri` equals that URL with a trailing slash. The second address and the privileged port serve no purpose here. Nothing in the test connects to them, so they only make the fixture inconsistent and raise the question of whether the test needs an alias address or elevated rights.

I will move the absolute case onto the same loopback host as the base URI and give it port 9090, keeping the "/elsewhere" path. The port and the path both still differ from the base, so the assertion still shows that the config URL wins rather than being resolved against the base. The expected string changes to match, and it must keep the trailing slash, because that normalisation is part of what the test checks. No code outside the test needs to change.